The singleton field in GalbevelModelLoderSystem is spelled "instence", a typo for "instance". It reads badly and is awkward to search for. It also breaks with the usual naming for singletons. I want the field spelled correctly everywhere it is used in this file, with no change to behaviour. The aim is that the loader code reads cleanly and people stop copying the misspelling.

The class keeps a private static reference to itself that is misspelled as "instence". Init runs through RuntimeInitializeOnLoadMethod after the scene loads. It creates a hidden GameObject, adds the component, stores it in that field, and calls DontDestroyOnLoad on it. It sets HideFlags.HideAndDontSave and subscribes to the BriefProductInfoView2 pointer events. Later, the pointer-down handling starts the DragProduct coroutine through GalbevelModelLoderSystem.instence.StartCoroutine. The rename is purely lexical. Every read and write of the field has to change together: the null check, the assignment, the DontDestroyOnLoad call, the hideFlags line, and the StartCoroutine call. If any one is missed, the code won't compile, so the compiler will catch it.

I'm keeping the field private static and not turning it into a public property. Doing that would widen the API for no reason. The field is private, so other files probably can't depend on it. Still, I'll search the project for "instence" to be sure nothing reaches it by reflection or through a string. No new test is needed beyond making sure the project compiles. A quick play-mode check should confirm the hidden loader object still appears and dragging a product still starts its coroutine. I'm leaving other oddities alone for now, such as the "Loder" spelling in the class name and the fact that a new press does not stop an earlier drag coroutine that is still waiting. Renaming the class would touch the namespace and assets.